The layer record writer gives its format, metadata, data-type, error-code and resolution-unit constants as bare integers cast to ImGear enum types, such as `(ImGearNativeDataTypes)6` or `(ImGearErrorCodes)16`. Nobody can tell at a glance what those values mean. A wrong number, or a later renumbering of an enum, would go unnoticed. Each constant should refer to its named enum member, wherever one exists, so the code reads clearly and stays tied to the library's definitions. This should match the same cleanup in the SGI codec and metadata builders. The values and behaviour must stay exactly as they are now.

At the top of LayerRecordWriter there is a block of private constants, each a cast from an integer literal to an ImGear enum. PsdFormatId and PsdMetadataFormat are 16. The native data types are 1, 2, 4, 6 and 13, the error codes 10, 15, 16 and 36, and the resolution units 2 and 3. The code works, but the meaning of each number lives only in the constant's name. If a name were wrong, nothing would catch it.

I want each cast replaced by the matching enum member, keeping the numeric value the same. The sibling files give me the mapping: ImGearNativeDataTypes 2 is BYTE, 4 is NDT_INT16, 6 is INT32 and 13 is BYTE_ARRAY_INDIRECT, and ImGearErrorCodes 10 is INVALID_HEADER_FOR_FORMAT. For the rest I need to check the enum definitions. These are ImGearFormats.PSD and ImGearMetadataFormats.PSD for 16, INT8S for native type 1, INVALID_COMPRESSION for 15, PAGE_NOT_PRESENT for 16, CANT_READ_PROFILE for 36, and INCHES and CENTIMETERS for 2 and 3. Some member names don't match the constant names, such as INT8S behind ColorDataType or PAGE_NOT_PRESENT behind LayerIndexErrorCode. I keep the existing constant names anyway, since the rest of the file uses them, and renaming them would make this a larger change.

AdditionalInfoMetadataFormat stays as `(ImGearMetadataFormats)1128`. The SGI file does the same for its metadata format 18, and the metadata builders keep raw 1126 and 1150. That suggests those sub-format ids probably have no named members, so I only convert where a real member exists. I could instead have inlined the enum members at each use and dropped the constants. Keeping the constant block keeps this a mechanical edit local to its declarations.

The main risk is picking a member whose value differs from the old literal, which would quietly change what gets written or thrown. A test should check that each constant still equals its former integer: 16 for the PSD format ids, 1/2/4/6/13 for the data types, 10/15/16/36 for the error codes and 2/3 for the units. Writing and reading a layered PSD before and after should give identical metadata trees and the same error codes on bad headers or unsupported compression.